The level-loading code that reads the Levels XML is harder to read than it should be. The running block number sits in a variable called `c`, and the attribute reads carry a stray `@` prefix that adds nothing. I want the loop tidied so its intent is obvious at a glance, with no change to how levels are parsed, to their block numbers or to any parsing errors.

The loader walks the Levels TextAsset with an XmlReader and keeps a counter `c`. It sets the counter from the `block` attribute whenever it meets a `LevelBlock` element. Each `level` element that has an `image` attribute becomes a LevelModel stamped with that counter. The name `c` hides the fact that it is the current level block, so I'll rename it to `levelBlock`. That matches the `LevelBlock` property it feeds, and the existing comment about a level ahead of any block getting block 0 then reads naturally. The `@` in front of `xr.GetAttribute("image")` and `xr.GetAttribute("type")` is the verbatim-identifier prefix on `xr`, not on a string. It is a no-op, so dropping it changes nothing.

This is a pure rename plus noise removal. I'm deliberately not touching the control flow. The skip for a missing image stays. The `int.Parse` calls on `number`, `n` and `m` stay, along with their throwing behaviour. The variable is local, so nothing else needs updating. A test loading a small XML with a level before any block and levels under two blocks should still produce the same LevelBlock, LevelNumber, LevelType and LevelPartCount values.